The receipt page class Galridex_TransferHesabToCardReciption probably fails to build. Its partial declaration likely repeats class attributes that another part of the class already carries. Its nested template builder also seems to lack state that other code expects. The page needs to compile cleanly.

This partial declaration of Galridex_TransferHesabToCardReciption carries XamlFilePathAttribute and XamlCompilationAttribute. Attributes that are not multi-use may appear only once across all parts of a partial class. If another part already declares them, this copy probably causes duplicate-attribute errors, so I plan to drop them here rather than elsewhere. Before I do, I need to confirm that some other part of the class keeps the compile option and the file path. Otherwise the page would quietly lose compiled XAML.

The nested fz class builds the notice row: a Grid with a 50-unit icon column and a star column. Other partial pieces of fz probably read or write a parentValues array, so I plan to add it as an internal object[] field. Leaving it as a field with no initializer means any reader must handle null. A build of the project is the main check. After that, a quick test that the page constructs and the template produces its Grid would pin down the change.